The data-list provider's using block still imports namespaces it no longer uses, including contacts, workflows, UI-construct, join-helper, repo and app-response ones. That ties the file to modules it does not need and clutters the project-wide cleanup. The file should import only what it actually uses, with behaviour unchanged.

The file under Ellano.Platform.Apps.Providers.DataListProviders imports Ellano.Contacts.Managers, Ellano.Data.Models.JoinHelper, Ellano.Data.Models.Repo, Ellano.Platform.Apps.UiConstructs, Ellano.Platform.Contacts.Resources, both Ellano.Platform.Workflows namespaces, and Ellano.Platform.Apps.Responses. As far as I can tell, none of their types are referenced in the body. Other managers and providers are getting the same cleanup, so this file should follow. I intend to drop those directives and keep the DataSources, DevOrgs, Keys, Forms, Apps.Resources and System imports the code really uses.

Removing the directives could leave a type unresolved if one of those namespaces is in fact used. It could also change which type a name resolves to, if a dropped namespace was hiding or clashing with a same-named type in a kept one. Elsewhere that is handled with explicit aliases, so I still need to check whether this file needs one. The real test is a clean compile with no new ambiguity errors, plus unchanged results from the existing data-list provider tests.